The host tests click UI controls straight through whatever covers them. A locked goods card, a locked paint colour, or a bought or unavailable upgrade still answers a click on its button. So the tests cannot show that these locks stop the player, and a lock that leaks money would pass. Clicks should behave as they do on a real screen: a covering overlay takes the pointer. The tests should also be able to name a specific one of several same-named clones, such as a card, cart line, bill or notification, by its position among its siblings.

Today the test kit sends a click to the object found at the path, whatever sits above it. In the game the Locked text on a goods card or colour card, and the Completed and Not Available texts on an upgrade card, stretch over the card and take the pointer. In the host scenes they are plain children with no size or place. The computer tests only ever click buttons that should work: Chips but not Candy, Colour 3 but not Colour 4, CCTV once. So nothing checks that a lock really blocks the player. My plan is to make clicks land where the player's pointer would. That means rects have to exist. The kit needs a layout pass that gives every canvas child a rect, and it needs a way to mark an overlay as covering its parent.

I am weighing a simpler route: have the click helper check whether the target's card has an active lockedGO or completedContentGO. That would hard-code game knowledge into the harness and would not catch a wrongly ordered or missized overlay. A geometric layout is more general. Children share the parent's rect in a near-square grid in sibling order, with each cell shrunk a little so siblings do not touch. Overlays are set last and fill the parent, so they win the hit test. App windows must opt out of the grid, because they are dragged and keep their own place. I will mark them with a LayoutElement that ignores layout instead of inventing a special case.

Several prefabs clone into siblings with the same name: Goods Card(Clone), Cart Line(Clone), Bill Card(Clone), Notification(Clone). A path that ends in one of them has been ambiguous. The finder probably needs to accept a #N suffix for the Nth same-named sibling. Screen() should print those suffixes too, so the assertions match what a reader sees. That changes several existing assertions. The locked Candy card is Goods Card(Clone)#3. The order-arrived notification becomes #2 because "Game saved." comes first on a new day. In the interaction tests the day-skip notices become #2 and #3.

The tests should pin down that a blocked click costs nothing. On the goods card, clicking Buy on the locked Candy card must not add to the cart. FillCart(3) still has to end at Cart(2). In the painter test I click Colour 4 first, which is locked, then Colour 3, and the money must still be exactly 500 - 150. In the upgrades test I click Area Right, which is not available, and click CCTV a second time after buying it. The total must stay 10000 - 400 - 2000.

The bills test picked the electricity card through Kit.PathOf on ActiveBillsList[0]. With indexed paths I would rather click a card by its visible position, Bill Card(Clone)#3. By the new expectations that is a 50 bill: money drops by 50, two bills remain, and the debt is 45, made of electricity 45 and tax 0. The removal in the cart now targets Cart Line(Clone)#2. Totals stay as they are.

Other things need a look. The shelf slot keys in the interaction test may depend on focus or input that layout touches, and scrolling might be the clearer way to pick slot 1 there. The layout has to run after the scenes are built and again after prefabs spawn. ScreenRect has to use world corners so that nested rects add up. I also need to confirm that a canvas or parent with no children does not divide by zero. With zero grid children, cols and rows stay at 0 and the placing loop never runs.